Some app UI tests in the rules suite leave work still running when they finish. That work then leaks into the next test. The tests that save an advanced rule through the wizard or a feeding plan through the schedule editor stop as soon as the backend shows the saved data. At that point the app may still be closing the wizard or going back to the list. The rules-tab test counts rule-change notifications, and it can pick up late reports caused by earlier tests. Each test should leave the app settled and count only its own effects, so the results do not depend on test order.

Right now the advanced-rule wizard tests execute SaveAdvancedRuleCommand, and the feeding-plan test executes OnSaveScheduleCommand. They then wait only until app.Store shows the rule in the backend, renamed or added. The store is updated before the app finishes reacting. The wizard probably still has to pop itself, and the schedule editor has to go back to ScheduleListPage. So the test ends while navigation and the follow-up reloads are still running. The cleanup and the next test then share the app with that work. A scenes test in another file has the same pattern after DismissWhatNext, so I'll wait there for the ScenesWizardPage to go away as well.

The fix is to wait for the UI state the save leads to, not only the backend state. In the two rule-wizard cases I wait until app.Shown is no longer an AdvanceRuleWizardPage. In the feeding-plan case I use app.WaitFor<ScheduleListPage>(), because the list page is where it should land. I prefer waiting on what is shown over adding delays, because it ends exactly when the app has settled.

RulesTabListsRulesAndItsSwitchDisablesOne subscribes to RULES_CHANGED and counts the messages. Reports left over from earlier tests, including ones the OwnRule setup causes, could arrive after the subscription and inflate the count. I'll send one GetRulesAsync call through IRuleService on the main thread before subscribing. The idea is that replies come back in order, so by the time this request is answered, the older reports have already landed and are not counted. That ordering is an assumption about the rule service, and I should confirm it holds. A comment at the call will explain why it is there. The test should then see exactly the changes its own switch toggle causes, whether it runs alone or after the wizard tests.